The extended catchment-area enum still has one member, TW_Einzugsflaeche, written with an underscore. Its neighbours in the same list use plain PascalCase, such as Einzugsflaeche and TeilweiseHaltungsflaeche. The member should be renamed to the conventional casing so the enum reads consistently and naming-rule analyzers stop flagging it. Every place that uses it must keep working the same way: display text, display name, standard layer and the Thiessen polygon builder's flag.

In this file, three switch statements map EGipsEinzugsflaechenTypExtended values to something else. One gives display text, one gives a display name, and one gives the standard GipsLayer. Each has a case for TW_Einzugsflaeche that forwards to the base enum EGipsEinzugsflaechenTyp.TW_Einzugsflaeche or returns GipsLayer.StandardLayer_TWEinzugsflaeche. I am renaming only the extended enum member, to TwEinzugsflaeche. The base enum's TW_Einzugsflaeche and the layer constant keep their names. So these case labels change, and the bodies stay as they are. I am not touching the base enum because it probably backs stored data or other callers, and that needs a separate look first.

Besides the enum declaration itself, the Thiessen polygon builder UI sets IsTwEinzugsflaeche by comparing against this member, so it has to change too. I still need to search for other references that the compiler would not catch. The main ones are string-based uses like Enum.Parse, serialized names, or settings that store the member name, because the renamed value would no longer match. A test should check that TwEinzugsflaeche still produces the same display text, display name and standard layer as before.